In the job-download-error case of the waiting-for-download handling, the message passed to the view lives in a variable named `msg3`. The name says nothing about what the variable holds, which makes the code harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

In the JobDownloadCheckResult.JobDownloadError branch, `msg3` starts as `args.Result as string`. The comment says Result is an enum here, so this gives null. If `jobNumbersOfBadDownloads` is non-null and has an entry for `jobNumber`, the variable is overwritten with that entry. After `checkJobDownloadError` is invoked (when it is set), the value goes to `view.BackgroundWorkerError`. Nothing about the value explains the "3". It is probably left over from earlier numbered message variables, and it hides the fact that this is the error text shown to the user.

I'll rename it to `errorMessage` at its declaration, the reassignment and the call to the view. The logic stays untouched, including the null case when no bad-download entry exists. The variable is local to this switch statement, so no other code depends on the name. A test is unnecessary beyond confirming the build. Existing behaviour still passes either null or the mapped message to BackgroundWorkerError.